The ad setup code copies each ad unit ID from its inspector field into a throwaway local variable before creating the ad object. It is cluttered and hides where the ID comes from. It should read the inspector-configured IDs directly, and ad behaviour must stay exactly the same.

In RequestBanner, the code assigns bannerCode to a local adUnitId, tagged with a vague "//code" comment, and passes that local to the BannerView constructor. RequestInterstitial does the same with interstitialCode and InterstitialAd. The local adds nothing: it is not validated, transformed or reused. The existing comment already says the serialized inspector value is what counts, so naming the field directly at the call site makes that clearer. I'm passing bannerCode and interstitialCode straight into the constructors. I'm leaving AdSize.SmartBanner, AdPosition.Bottom and the event registrations as they are.

This is purely mechanical, so no edge cases change. An empty or wrong inspector value behaves exactly as before. The same cleanup fits elsewhere in the project, such as redundant ToString on TextField results and rebuilding a Vector3 component by component. A check should confirm that a test scene still loads a banner and an interstitial with the configured IDs.